Several test classes (printer, tool, item, thing, health and player tests) each keep their own private copies of the same input and screen helpers: tapping an action, holding a value action, pointing the mouse, and projecting a world point to screen coordinates. These copies are starting to drift apart. They should live in one shared place so every test drives the game the same way.

The printer tests define their own Tap, which presses an action through InputSystem.actions.FindAction, runs one frame, releases it and runs a few more frames. They also define OnScreen, which projects a world point through Camera.main's field of view and aspect into pixel coordinates. The same code is repeated in the tool, item and thing tests, and Hold is repeated in the health and player tests. The copies already differ. The health test's Tap takes no frame count, Hold has no default frame count in two places, and the player test's Hold goes through its own Action helper. A fix to one copy would not reach the others.

GameRun is already the static helper class the tests share, so I am moving Key, Tap, Hold, Point and OnScreen there as public statics and bringing them in with using static GameRun. That way the call sites stay unqualified. In the printer tests, Tap and OnScreen simply go away. I need to check that no local method keeps a clashing name. ItemTests keeps its own OnScreen(string) overload, and that overload must call GameRun.OnScreen explicitly because the local name hides the imported one. The existing tests, running unchanged, pin down the new behaviour.